The date cooldown popup works out the cash reset cost and the item requirement using locals called num, num2 and num3. Both the popup setup and the cash-button handler repeat this cost formula, and readers have to trace each assignment to learn what a number means. That makes the per-15-minute pricing and the stock check against the item button harder to review and easy to get wrong on later edits. Please make these values self-describing, so the cost logic reads plainly, while keeping the displayed price, the item check and the date request the same.

Right now the setup code works out the time left on the cooldown as myGirlInfo.DateCoolTime minus Session.Instance.GetServerTime() and stores it in num. It multiplies DateCoolTimeResetCost by the ceiling of num divided by 900 and stores that in num2, then writes num2 to cashLabel formatted "N0". A constant 1 goes into num3 for the item count needed. num3 is written to itemNeedNumLabel and compared against itemTotalNum to enable itemButton. The cash handler works out num and num2 again from the current server time, compares num2 with the user's Cash, and passes num2 into the Cost of MsgDateProposeReq.

The comments already say what each value is, but the names don't. That is the whole problem. num is the cooldown time remaining, num2 is the reset cost, num3 is the number of items needed. I'll rename them to coolTimeLeft, resetCost and itemNeedNum. These names also fit the existing fields itemNeedNumLabel and itemTotalNum.

One option is to pull the repeated cost formula into a helper. The two sites are meant to compute independently, though, because the handler's comment explains that the price is read again from the current server time. A shared helper would keep that behaviour, but it adds structure the task doesn't ask for. So I'll keep both computations inline and give each the same local names, which makes the match between them obvious. Making itemNeedNum a const is also possible, but I'll keep it a plain int so its meaning doesn't change.

Edge cases stay as they are, and I must not touch the arithmetic by accident. The (float) cast, the 900f divisor and Mathf.CeilToInt remain exactly the same. The comparison stays Cash < resetCost, so a user with exactly the cost can still pay. The item check stays itemTotalNum >= itemNeedNum. When itemInfo is null, itemTotalNum keeps its earlier value, and the comment says that is 0, so the button is disabled. If the cooldown has already run out, coolTimeLeft is zero or negative and the cost comes out zero or less. That stays the same too, since I am only renaming.

Every use has to be caught. In setup, the old names appear in the cost line, the label text, the item label and SetButtonEnabled. In the handler, they appear in the cost line, the Cash comparison and SetCash inside the builder chain. The cash-short path goes through a closure passed to AddCommonPopup, so I'll check whether the delegate body reads num2. If it does, it needs renaming too. The locals are method-scoped, so nothing outside this class should be affected, and the compiler will report any name I miss.

A test would pin behaviour, not names. For a fixed cooldown and server time, the label should show the reset cost times ceil(remaining/900). The request Cost cash should equal that recomputed value. Insufficient cash should open the store prompt and not start a date. The item button should be enabled exactly when at least one item of type 60001 is in stock. The comment's example is useful here: 1000 seconds left should double the cost.